The model library now names the bond proof types after what they describe: lattice girders only, HDB with optional lattice girders, and HDB without lattice girders. It also exposes the lattice beam's deductible load through unit-parameterised get and set accessors instead of an indexer. The bond proof view model still uses the old enum member names and the old indexer, so it no longer builds against the model. Bring it in line with the updated model. The bond proof options, the DIN 1045-1 single-option case, and the deductible load field should behave exactly as before.

The view model fills `bondProofOptionList` by design code. For "DIN 1045-1" it adds a single entry and sets the index to 0. For the other codes it maps a loop index of 0, 1 and 2 onto enum values, and any other index throws an ArgumentException. The enum members it names are `HundredPercentOfTheLowerValue`, `SeventyPercentOfTheLowerValue` and `Variable`. The model now calls them `LatticeGridersOnly`, `HdbOptionalLatticeGriders` and `HdbWithoutLatticeGriders`. My working assumption is that the renamed members keep the same order and meaning, so I map them position for position. I will confirm that against the enum definition, and against the `ImageTextObjectProviderFactory.create` cases, before relying on it.

The deductible load is the second break. `DeductibleLoad_Value` reads and writes `LatticeBeam.DeductibleLoad[unit]`, and the slab-height handler writes it in kN/m². The model now offers `get_DeductibleLoad(unit)` and `set_DeductibleLoad(unit, value)`. That matches how the bar distance and bar count view models now call `get_DiameterX`, `set_BarDistanceX` and the related accessors. I use the accessor pair rather than a wrapper property in the view model, so the deductible load is accessed the same way as the diameter and bar distance members. The setter keeps writing in `MeasurementService.DistributedloadUnit`, so the value is still taken in the unit shown beside the field.

The slab-height reset behaves as before: it sets the load to 33.75 times h in metres, in kN/m², then raises `DeductibleLoad_Value`. The value stays overwritten on every height change, as its comment says. This is only an API migration, so the setter's TryParse guard and its ignoring of unparsable text stay as they are.

Other callers of the old enum names or the old indexer, such as the factory, serialisation or any other view models, probably need the same update. I still need to search the project for them. A test should check several things. DIN 1045-1 yields one option, `LatticeGridersOnly`. The other codes yield the three new members in order. Writing the field in a non-default unit round-trips correctly through `get_DeductibleLoad`. Setting a 0.20 m slab gives 6.75 kN/m².